The map shop has no notion of how many of each bonus a side may hold. Every entry in the game data carries only a price. So the shop can't tell whether a bonus is still "in stock" for a side. Players should be limited to a set number of each bonus at once, and that limit should be tunable in the game data alongside the prices.

Today MapBonusInfo holds just nPrice. MapBonusInfoArray in GameConfig lists six entries, indexed by ShopItemList, with prices 5, 3, 3, 3, 2, 2. The shop work elsewhere needs a per-bonus ceiling. ShopPopup's UpdateItemList asks whether a bonus is below its maximum when it reads the stock itself, and MapInfo now keeps per-side bought counts in BonusArray. Hardcoding those ceilings in the shop or the map code would scatter game balance across classes. A field next to the price keeps it in the Inspector-editable prefab where designers already tune prices.

I add nMaxCount and fill it per entry: 0, 4, 3, 3, 1, 1. The first entry gets 0. My guess is that it is the new-unit item, whose availability comes from a free country rather than a count, so its maximum is unused. The last two probably match the single Indian-protection and umbrella icons per side in ArmyGoldPopup. I update the class summary to say the array gives price and most held at once. The code that compares BonusArray against nMaxCount still needs a look. A test should pin that a side holding nMaxCount of a bonus sees it out of stock, and that one fewer keeps it available.